The field list screen no longer builds against the current shared models. It still asks user preferences for the unit of a plain temperature measure, but air temperature is now its own measure type, and that is the one whose unit users pick. Its references to the web Field model are also written relative to the enclosing namespace, and they no longer reliably resolve to that model. The screen should compile again and show temperatures in the unit the user chose for air temperature, the same way the agro statistics views do.

The field list view builds its rows in `Populate` and refreshes a single row in `Update`. In both places it reads two units from `UserPreferencesService.Instance.GetMeasureUnit`, one for `MeasureType.Temperature` and one for `MeasureType.Precipitation`, and passes them through `FarmListGroup.FromFields` and `FieldListItem.FromFields` into every item. The statistics model code that goes with this work now asks for `MeasureType.AirTemperature` instead. So the temperature unit the user sets is probably stored under `AirTemperature`, and the old member is probably gone or no longer means the preference users edit. Either way, this screen has to ask for the same key. If it did not, its rows would show a different temperature unit from the statistics screens, or it would not compile.

The second problem is name lookup. This code sits in the namespace `DalveTra.MeteoStation.Mobile.UI.Field`, and it names the web model as `MeteoStation.Web.Models.Field`. That partial path only works if `MeteoStation` resolves, searching outward from the current namespace, to the `DalveTra.MeteoStation` namespace. The last segment is also `Field`, the same as the enclosing namespace, which makes a bare `Field` unusable here. I can't rely on that partial lookup as namespaces and types get added to the project. So I will write the type out in full with `global::DalveTra.MeteoStation.Web.Models.Field` wherever it appears. That covers the three public methods, both `FromFields` helpers and the `Field` property on the item. A using alias for the model would also work. I still prefer spelling it out, because the conflict with the namespace name makes any short name confusing to read, and the full form fails in only one way.

I also need to add `using DalveTra.MeteoStation.Mobile.Extensions;`. `grouped.UpdateItem(...)` looks like an extension method, and it probably lives there now. I will check where it is defined before settling on this.

The behaviour of the view should stay as it is. Units are still read once per `Populate` or `Update` call and copied into every item. The collection is still replaced rather than cleared. `Remove` still matches rows only by field ID. `Update` still relies on `FromFields` returning exactly one item for one field. None of those comments or invariants depend on the enum member or on how the type is named, so I leave them alone.

Other places have to follow the same rename. The statistics group and field helpers switch to `AirTemperature` for both the unit lookup and the `MeasureType` of their items. They also move from a mobile-side `AggregationInterval.Monthly` to `Web.Models.Enum.AggregationInterval.Month`, which drops the `Features` using there. I should search the whole mobile project for any remaining use of `MeasureType.Temperature` and for other relative `MeteoStation.Web.Models` paths. Some of those may be in files that are not otherwise part of this work.

For tests, I want the rows from `FieldListItem.FromFields` to carry the unit stored under the air temperature preference, both after `Populate` and after `Update` of one field. `Update` should replace only the matching row. `Remove` given a stale Field instance with the same ID should still drop the right row. The farm grouping order should match the order in which farm names first appear, with fields in input order inside each farm. Apart from those, a clean build of the mobile project is the main check that the name fixes are complete.